Customer complaints cannot be stored or tracked yet. The complaint service contract offers nothing to list, fetch, add or approve complaints, and the database context has no tables for a complaint, its units, its files or its approval steps. Users need to record complaints against plants and customers and move them through draft, in progress, redirected, sent for approval and closed. They also need to mark each complaint as accepted or not accepted.

The database context registers the master customer tables and seeds tag contents and first free numbers in OnModelCreating, but it knows nothing about complaints. The new Complaint model has DocumentNo, the plant, the customer, the units as ComplaintDetail, the files as ComplaintAttachment, and a separate ComplaintApprovalHistory. It also carries two status codes, SeedingComplaintStatusCode and SeedingComplaintAcceptedStatusCode. Each of these needs a DbSet so the service can query it and so migrations create the tables. The two status lookups are SeedingEntity types. I seed them the same way the other lookups are seeded, through SeedData.List with "Code=Name" pairs, instead of inserting rows at runtime. The codes are Draft, InProgress, Redirect, Popup and Closed, plus Accepted and NotAccepted.

The tricky part is that these codes have to match the Complaint...StatusCode values in AppSettings. I note that in a comment next to the seed, because a mismatch would silently break the inbox filtering that decides whom a complaint waits for. The label for Popup is "Sent for Approval", which is not obvious from the code. Adding seed data means a new migration is needed, and I still need to check that the seeded ids do not clash with existing rows. A test should check that the seeded statuses exist with exactly these codes and that they line up with the configured AppSettings codes.